The expression evaluator has grown behaviour we no longer want. Relational operators on two text values compare them character by character, while every other arithmetic and comparison operator converts its operands to integers. The operator reader also has special handling for compound assignment forms like "+=". Relational operators should again work only on integer values, and that special handling should go. The doc comment about exec also sits on the wrong method and needs fixing.

Today, when both operands are text and the operator starts with '<' or '>' and is at most two characters long, the binary-operator evaluator does a CompareOrdinal on their string forms and passes the result to a separate Compare helper. Every other path calls ToInt on both sides, checks error, and then does arithmetic or comparison. So "<" on two strings gives a lexical order, while "==" and arithmetic follow their own rules. I want the relational operators to go through the integer path only. Without the text branch, the Compare helper has one caller and nothing to split out, so I fold its cases back into the main switch after the division and modulo cases. Non-numeric text in a relational comparison then goes through ToInt and whatever error it reports. The "text" flag is probably still used by the earlier switch cases, so it stays.

NextOperator skips a one-character arithmetic operator when it is followed by '='. That exists only to leave "+=" and similar forms for assignment parsing. Once that guard is gone, "a += 1" reads "+" as addition, so the compound-assignment handling in ParseAssign and anywhere else that relies on it still needs a look and should be removed or changed to match.

The comment on Fail also describes the exec flag, which Fail does not take. I move that sentence onto ParseAssign, where exec is a parameter. Tests should check that relational operators on numeric strings compare as integers, that non-numeric operands fail instead of ordering lexically, and that plain "+", "-", "*", "/" and "%" still parse.